The dialogue and feedback tests are supposed to start as if the game had just begun, with no hint done yet. Deleting the in-game clues file is not enough, because the alcove hint remembers it has fired for the whole process. Tests that run after another one has triggered that hint start from the wrong state. Each test should begin with the alcove hint untriggered.

Right now the constructor for DialogueAndFeedbackTests passes a prepare callback to the base that only deletes FilePaths.IngameClues if it exists. That resets the hints stored on disk. EnterAlcoveHint, though, probably keeps a static m_triggered flag that stays set for the life of the process. Once any test, or earlier work in the same run, enters the alcove, later tests see the hint as already done and never see it fire. The outcome then depends on test order.

I'll expand the prepare lambda to also set m_triggered back to false through reflection, with NonPublic | Static binding. I'm doing that instead of adding a public reset method because it keeps the change inside this test file. The cost is that renaming the field breaks the test at runtime, when GetField returns null. A test should pin down that the alcove hint fires in a test that runs after another test has already triggered it.